The customer registration endpoint looks up the caller's name and email claims by hardcoded schema URI strings. That makes the claim types hard to read and easy to mistype, and the name of the existing-customer variable is awkward. The customer service and binder code also carries redundant temporaries and pre-declared nulls. The code should be tidied up with no change in behaviour.

In RegisterCustomer, the email claim comes from comparing claim types against literal xmlsoap identity URIs for name, with emailaddress as a fallback. The framework already defines these as ClaimTypes.Name and ClaimTypes.Email, so I'll import System.Security.Claims and use those constants. The comparison, and so the result, stays the same, but a typo can no longer break the lookup without anyone noticing. I'm leaving the "iss" check as it is. I'll also rename customerDetailsInsystem to existingCustomerDetails, because the Conflict check reads more clearly that way.

The same cleanup applies in the service layer. CreateCustomer and UpdateCustomer declare savedCustomer as null up front and assign it later. It can be declared inline from the null-conditional SaveChanges call. The early null return in UpdateCustomer still runs before that point, so nothing changes there. In DefaultCustomerBinderService, the bindedCustomer and bindedCommerceAddress locals are returned right after they are built, so the object initializers can be returned directly. None of this should change behaviour. Existing tests for registration with name-only and email-only claims, and for the conflict path, should pass unchanged.